The gamepad capture box misbehaves when focus leaves and comes back quickly. The poll loop from the earlier capture can keep running alongside the new one, so two loops may write the captured buttons, both may count towards the auto-advance and an extra Tab can jump focus. A reading taken just as the capture ends can also overwrite the value after it was finalised, and the captured state is written from a background thread rather than the UI thread. Each capture should own exactly one live poll loop, and nothing should change the box once its capture is over.

Start sets running to true and starts a Task.Run loop that polls every 100 ms while running is true. When a reading differs, the loop assigns state and calls UpdateText straight from the thread pool. After more than 10 equal non-empty readings it Invokes SendKeys with Tab, and Leave then calls Stop. The loop checks only running. If Stop is followed by another Start before the old loop next wakes from its delay, it sees running true again and carries on, so two loops share state and checkCount. A reading already in flight when Stop runs can also assign state after Stop has finished with it, and touching the control off the UI thread is wrong anyway.

I want each Start to take a number from a counter that increments on every start, and each loop to run only while running is true and its number is still the latest. A CancellationTokenSource per start would also work. The counter is smaller, though, fits beside the existing running flag, and gives me a single predicate I can also test inside the Invoke callbacks. That matters because the race is between the pool thread and the UI thread, where Stop and Start run. So state and UpdateText move into an Invoke that checks the predicate first and drops the reading if the capture has ended. The Tab send gets the same guard, so a stale loop cannot move focus. When a differing reading is taken I also reset checkCount, so the run of equal readings starts again from the new state.

Invoke blocks the poll thread until the UI runs the callback, which keeps the readings in order. I still need to check what happens if the control is disposed while a loop is inside Invoke. A test should cover three cases. Stop then Start in quick succession must leave only one loop that updates the text. A reading after Stop must not change state. Holding a button after Leave must not send another Tab.